When a background job run behind the wait window throws, the caller's completion callback still runs as if the job succeeded, and the failure is never reported. A failed job should skip that callback, close the wait window, and show the error to the user.

Right now backgroundWorker_RunWorkerCompleted calls iRunWorkerCompleted whenever it is set, without looking at e.Error. If the DoWork handler throws, the callback still runs. It probably reads results that were never produced, and the exception gets no further than the RunWorkerCompletedEventArgs. After that the handler hides or closes the window through the existing branch, which ends in MyHide, so the user sees the wait window vanish with no explanation.

I will guard the callback with e.Error == null so it runs only on success. I will leave the close/hide branch alone so the window goes away in both cases. Then, if e.Error is set, I will show a MessageBox with the error message, captioned with this.Text. Showing it after the window is dismissed keeps the dialog from sitting behind a wait screen that is still open. I am keeping the callback's signature as it is rather than passing the error through it, so no caller has to change.

A test should check that the callback is not called when DoWork throws, that the window still closes, and that the success path still runs the callback before closing.